The QuabeVex Content Manager connector (221) returns downloaded content as a temporary file with a content type and a Content-Disposition header, but GetContentStreamResult cannot be built from that. The shared download result should accept that answer directly. It should expose the file as the content stream, with its name, length and media type. The temporary file should not be left behind once the stream is closed.

At present GetContentStreamResult has two constructors. One takes a single error string and wraps it in a one-element array. The other takes a status and an array of errors. Neither fits a connector that returns a FileStreamResult carrying TempFileName, ContentType and ContentDisposition. I will add a constructor taking that type, plus a ContentType property, so the connector does not have to unpack the file itself. The file is opened read-only with FileOptions.DeleteOnClose and FileShare.Delete, so disposing the ContentStream also removes the temporary file. ContentLength comes from the opened stream. FileName prefers FileNameStar from the parsed disposition and falls back to FileName with its quotes trimmed. If the disposition is empty, FileName stays null. If the file or its TempFileName is null, only Status is set and ContentStream stays null.

A second constructor whose second parameter is a reference type makes an existing call like new GetContentStreamResult(status, null) ambiguous. I will mark the string-error constructor with OverloadResolutionPriority(1) so a bare null still means "error". A malformed disposition header will probably throw from Parse, which is worth a look.

Tests should cover:
- FileNameStar versus a quoted FileName.
- The temporary file being gone after disposal.
- The null-file path.
- null still binding to the error constructor.